Code that reaches a row's owning table in this business-object class casts the row explicitly to System.Data.DataRow first. The casts are noise and make the table lookups in the constructor and in Clear harder to read. Behaviour should stay exactly the same.

In the constructor that takes an existing row `dr`, and in `Clear` when it resets user columns from position 61 on, the code reaches the owning table by casting the row to `System.Data.DataRow` and then reading `.Table`. The cast is redundant if the row type already exposes `Table`, which it probably does because it derives from `DataRow`. That is worth confirming against the row type's declaration. I also need to check that the type does not hide `Table` with a `new` member of a different type. If it did, dropping the cast would silently bind to that member instead of the base one.

The fix is to read `dr.Table` and `_dataRow.Table` directly. I keep the existing `as XDataTable` conversion and the loop bounds as they are. Other call sites with the same cast pattern may exist elsewhere in the file and could be cleaned the same way. A test should pin down two things. First, constructing from a row reuses that row's own table. Second, `Clear` restores each user column's declared default and leaves a table with no user columns untouched.